The policy data-access code refers to product types and policy access types by several old names for the same thing. Query policies use CentralShuttleQS, transaction policies use SERVER_POLICY, and the allowed-access lookup uses PolicyAllowedAccess. Elsewhere the same products appear as ShuttleQs, Query_User, Tx or Transaction_User. The enumerations now use one consistent set of names, so this file must use them too, or it will not build against them. The rows it writes and reads must still carry the same product type IDs, so existing policies keep resolving correctly.

Four places in this file depend on enum member names. The full-policy query picks its SQL from penuPolicyAccessType. When the type is the allowed-access kind, it selects ALLOWEDACCESS rows joined to POLICY. Otherwise it uses PolicyHeaderSql plus the shared filter. In both cases it binds @qsProductTypeId to the query product type, and pstrQsCompare decides whether POLICY.PRODUCTTYPEID must equal that value or must not. The transaction-policy insert writes (int)EnuProductType.SERVER_POLICY into PRODUCTTYPEID. The query-policy insert writes (int)EnuProductType.CentralShuttleQS.

The enumerations are being made consistent across the layers. The business layer already moves to PolicyAllowedDayAccess and PolicyHeaderItems. Product checks collapse to queryShuttle and TransactionShuttle, plus developer and runner variants such as ShuttleQsDeveloper, TxDeveloper, xShuttle and RunShuttle. This file still uses the old names, so it stops compiling once the enum definitions change. The fix here is mechanical. The access-type comparison becomes PolicyAllowedDayAccess, both query-product references become queryShuttle, and the transaction insert uses TransactionShuttle. Each becomes the name its counterpart takes elsewhere. That keeps PolicyConfigurationType, the upload routing and this file agreeing on which product is "query".

I could keep the old names as obsolete aliases in the enum. That would let this file compile unchanged. But the point is to remove duplicate spellings, and aliases would keep the ambiguity the other callers are dropping. So I rename the uses directly and do not keep a shim.

The real risk is the integer values. PRODUCTTYPEID is stored as an int, and upload routing compares pintPID against the casts. If queryShuttle does not equal the old CentralShuttleQS value, existing rows stop matching. The same holds if TransactionShuttle differs from the old SERVER_POLICY value. The "not equal" branch of the filter would then silently return query policies as transaction ones. I still need to look at the enum definitions and confirm the values. The same check applies to the ALLOWEDACCESS branch: PolicyAllowedDayAccess must be the member callers now pass for allowed access. Otherwise every call falls through to the header query.

A test should pin down four things. The value of (int)EnuProductType.queryShuttle and (int)EnuProductType.TransactionShuttle must equal the PRODUCTTYPEID values already stored for query and transaction policies. Passing PolicyAllowedDayAccess must produce the ALLOWEDACCESS select, and any other access type must produce the header select. A policy added through either insert must come back from the full-policy query under the matching comparison. Any other callers of the old enum names must also be updated before this builds.